The collapsible splitter control offers five grip visual styles: Mozilla, XP, Win9x, DoubleDots and Lines. Only the Mozilla look is used, yet every paint goes through a switch over all five, and several drawing helpers exist only to serve the other styles. This is extra code to maintain and test for looks nobody picks. Cut the splitter down to the single Mozilla grip. Its appearance and its behaviour, including expanding or collapsing the neighbouring panel when the grip is clicked, should stay exactly as they are. Enum members that go away must not be left as dead options.

Right now the paint routine draws the 3D border and then switches on visualStyle to choose a grip renderer. Mozilla calls DrawMozillaGrip. XP draws shadowed two-pixel dots with spacing 4 and adds arrows. Win9x draws a raised 3D border on a narrowed grip and adds arrows. DoubleDots and Lines each have a private method that is used by nothing else. DrawMozillaGrip fills a raised area, gives it a RaisedInner border, and calls DrawDots with size 1, spacing 3 and shadow set to false, then DrawArrows.

Mozilla is the only style we want, so the other four are dead weight. I'll shrink the VisualStyles enum to just Mozilla and have the paint routine call DrawMozillaGrip(g, GripBounds) directly. Keeping a one-case switch would only leave noise behind. DrawDoubleDots and DrawLines lose their only callers and can be deleted. DrawDots is still needed by Mozilla, but the XP case was the only caller that passed shadow as true. I'll drop that parameter and the ControlLightLight shadow fill, which leaves the ControlDark dot loop as it is.

I'm leaving the enum in place rather than removing it, because the visualStyle field and any public property that exposes it probably still refer to it. Removing it would spread the change into the designer and into whoever sets the property. Narrow might now have no callers, since Win9x was the caller I can find. I need to check whether anything else uses it before I decide whether to keep it. DrawArrows remains in use through the Mozilla grip. Mozilla output stays pixel-for-pixel the same: the same raised fill, the same border, the same dots with no shadow, and the same arrows.

What else has to change: any code or designer file that sets VisualStyle to XP, Win9x, DoubleDots or Lines will stop compiling. I still need to search the project for those names. If a form's resources store one of them as a string, it would fail at load time rather than at compile time, so that also needs a look.

For testing, what matters is that the splitter still works after the simplification. The UI test should hide the navigation panel with its button and assert that navPanel is not visible. It should then toggle navSplitter the way a grip click would, and assert that the panel is visible again. That shows painting and toggling still run with the reduced enum. It can go into the existing resize-and-exit scenario so it doesn't need its own setup.